Listing a directory's file names without extensions fails whenever a file has no dot in its name: the call throws instead of returning the list. A file like "noext" should come back unchanged, and "a.b.txt" should still come back as "a.b".

In the no-extension branch of the file-name listing, each name is cut with Substring(0, Name.LastIndexOf(".")). For a name with no dot, LastIndexOf returns -1 and Substring throws, so one extensionless file anywhere in the folder fails the whole call. Per the existing comment, that exception is logged and rethrown. Path.GetFileNameWithoutExtension covers both cases: it drops only the last extension and returns a dotless name whole. Guarding the -1 by hand would also work, but it would copy logic the framework already has. In the same file, the cleanup that deletes ".APRILOLD" files uses our own GetFileExtension(file, false). I'll switch it to Path.GetExtension so both places parse extensions the same way. Whether GetFileExtension needs its own dotless-name fix still needs a look.

A test should create a file named "noext" in a fresh temp directory, then assert that GetAllFilesName(dir, false) returns exactly "noext". The existing assertion that "a.txt" maps to "a" stays as a regression check.